The receipts window still reads game data such as craft receipts and sorting settings through `ActiveController.StaticData`. Static data access is being consolidated under `ActiveComponent`, and the old static imports of `ModelComponent` and `ControllerExtension` are being dropped elsewhere. This window should keep finding extra manual recipes and ordering building subcategories and craft categories exactly as it does now, but it should get all of that through the one shared entry point.

In the receipts window there are three places that reach static data through `ActiveController.StaticData`. The first looks up each entry of `Model.CurrentData.UnlockedExtraManualRecepies` in `CraftReceipts` and matches its `ParentId` against the building being drawn. The second splits `Settings.BuildingsSortSubcategories` on ';'. The third splits `Settings.SortingOutputCraftCategories` on ';' for the "CRAFT" branch. Other files are moving to a `StaticData` class that is loaded once and is now qualified as `ActiveComponent.StaticData`, as in the `CatData` and `CatType` edits. So `ActiveController` is probably no longer the right owner, and it may not resolve at all. This class already derives from `ActiveComponent`, so a bare `StaticData` would compile. I still qualify it explicitly. That matches the sibling files and avoids any clash between the `StaticData` type name and a member.

Nothing about the logic changes. The null/empty check on `ParentId`, the button-pool growth through `AddOneMoreButton`, and the loop that deactivates leftover buttons all stay as they are. One thing I leave alone is `Find`: it returns null when an unlocked id has no receipt, and then `ParentId` is read from null. I'll grep for any other remaining `ActiveController.StaticData` uses. A test should open the window for a building that has an unlocked extra recipe and confirm that the buttons and their subcategory order are unchanged.